When App.config lacks DB_Folder or DB_Name, the history database and the DB layer fail later with an unclear null reference. They should fail at once with a clear configuration error telling the user to fill in both settings through "Appl. Web Setting".

Right now History_DBLayer calls Trx_DBLayer(ref connect), ignores its bool result and goes straight on to read connect.DB_Name. If the settings are missing, connect is probably still null, so a NullReferenceException comes out far from its cause. The DB layer's lazy DBConnect setup has the same pattern: it then passes a null DB_Folder into Path.Combine. I want one message, kept as a public constant on Web_Config so every caller and the settings form share the same text. Whenever Trx_DBLayer returns false, History_DBLayer and the DB layer's DBConnect setup throw ConfigurationErrorsException with that message. Trx_DBLayer itself keeps returning a bool, because some callers, tests among them, just probe it. The settings form should also refuse empty values and show the same message, so a blank setting cannot be saved.

Tests should check three things. Saving an empty DB_Name is rejected with a message that names DB_Name. The earlier value stays in place. "Create History SQLDB" throws ConfigurationErrorsException once DB_Name is blanked. The test setup must now save DB_Name as well as DB_Folder.